In the barcode form, a standard user's delete is checked against the label ID threshold rather than the barcode one. Deleting a row also works through the grid's current row instead of the form's current record. The check should use the barcode range, and the selected format should be removed and saved to the database at once.

The delete handler finds the current row and returns early when the user is a StandardUser and row.BarID is below Properties.Settings.Default.minUserLabelID. That setting is probably meant for labels, not barcodes. The barcode form should compare against a barcode-specific setting, minUserBarcodeID. I need to confirm that setting exists in the settings file, and add it there if it does not. The handler then removes barcodeDataGridView.CurrentRow from the grid and calls barcodeTableAdapter.Update. That ties the delete to the grid's selection. If the grid's current row and the binding source's position differ, or if the grid has no current row, this goes wrong.

Calling barcodeBindingSource.RemoveCurrent deletes the record the form is bound to, including the one shown in the detail controls. It also keeps the grid and the navigator in step. The try/Update that follows stays as it is, so the change is stored immediately. A test should add two formats, delete the second one through the navigator's delete button, and check that only one row is left in storage.